Two reports have no test that checks what they return. The first is the inpatient spend detail report for one ward, which billing staff use to go through each patient's charges. The second is the registration operator's account, read at shift close, for the case where that operator refunds (cancels) a registration they took. Without checks, a change to the queries can silently drop rows, rename columns the screens read, or miscount invoices and refunded fees. I want tests that pin down the rows, values and column names these reports produce for a small, known set of data.

The inpatient spend detail report is reached through InpatientSpendDetailFacade.GetInpatientSpendDetailReport. It takes an optional first argument, a ward/office id, a date range and a row of integer flags. I don't fully know what each flag means. I'll pass the ward id with null in front, the day range today to tomorrow, and 0, 0, 1, 1, 1, 1 for the flags. Then I'll assert on what comes back. The point is to catch regressions in the joins behind the report. The charge detail rows have to pick up the item name, the check type, the invoice item, the executing office and the patient's admission data, and any of those joins could break without anyone noticing.

To make that deterministic I'll build one ward from scratch under a tick-based key. The ward gets an office, a fee type named 医保, a patient 孙八 and a current admission on bed '07' with an advance of 300. I'll add two invoice items (检查费, 西药费), a check type 乙类, two summary items and two charge lines, 30 and 24, on the same day. One line has accounts type 记账 and the other 划价, so the report has to show both kinds. Raw inserts are simpler than going through entity facades for this many tables. I'll use a small insert helper with positional parameters and keep every id derived from the key so runs don't collide.

For the assertions, I'll expect exactly two rows in the order 项x then 项d. I'll check ITEM, SUMMONEY, CHECKITEM and EXECOFFICE on the first row, and the invoice item on the second. I'll also check the patient columns PatientName, InHosOffice, BedID, InHosID, FeeType and Advance. Column names are part of the contract because the callers read them by name, and the casing differs: invoiceitem is lower case while others are upper or mixed case. So I'll index the columns by those exact names. If the row order turns out to depend on something fragile, that needs a look, but I'll assert it as it stands.

The second gap is OperatorAccountFacade.OperatorAccount when the operator cancels their own registration. The current tests probably cover only plain registrations. Refunds go through RegisterInfoFacade.CancelRegister, which has its own out parameter for the returned amount. The report then has to count both the original invoice and its cancellation. I'll create a fresh operator, office and patient through the real facades. Then I'll register one 普通 visit with a registration fee of 5 and an exam fee of 10, invoiced and balanced by that operator, and cancel it as the same operator without the flag set.

After that, one row from OperatorAccount for today should show SUMINVOICE 1, BACKINVOICE 1 and CANCLEINVOICE 1, and BACKREGISTERFEE should be -5. The sign matters: the refunded fee is reported as a negative amount, and only the registration fee, not the exam fee, lands in that column. I'll keep the misspelled CANCLEINVOICE as the report names it, because that is what readers of the report use.

Both tests need the EMRPAD namespaces imported in the test file, probably for the facade and entity types they touch. Other test files are getting similar coverage at the same time, and any facade fixes those tests demand are separate work that needs its own look. Here I only want these two behaviours pinned down so later query edits can't drift unnoticed.